The model layer keeps its own copies of colors, rects, points, thicknesses and similar types, and this thumbnail and view code has to convert between them and the real WPF/Silverlight types. The model is being moved to use the System.Windows types directly. This code still names the old model types in its Colors alias and in the layout stub's GetBounds and GetPosition, so it no longer matches the interfaces it implements. Thumbnail bitmaps should also come out at a known resolution and pixel format rather than depending on whatever the bitmap constructor defaults to.

This file aliases Colors to the model's Primitives.Colors. It has a nested stub layout helper whose GetBounds returns Infragistics.Prototypes.Model.Primitives.Rect.Empty and whose GetPosition returns a model Point at (0, 0). Thumbnail rendering creates a WriteableBitmap from just a width and height when no target bitmap is passed in. That happens in two places: once for the rendered element's size, and once for the invalid-thumbnail fallback, whose bounds default to 640 when the height is NaN. The model's own Rect, Point and Color types are going away in favour of System.Windows ones, so these signatures have to follow. If they don't, the stub no longer matches the interface, and the Colors alias points at a type that no longer exists. The flows thumbnail code needs the same edits, and PrimitiveExtensions' ToNative/ToModel pairs probably collapse into identities.

For the bitmaps I use the full constructor with 96 DPI, PixelFormats.Pbgra32 and no palette. The two-argument form is the Silverlight shape, and this file is compiled conditionally. The desktop WriteableBitmap needs DPI and format, and Pbgra32 is probably what _thumbnailServices.RenderElement writes into. A target bitmap that the caller supplies is still used as is. The (int) casts still truncate fractional sizes. A zero or NaN width from the rendered size would still fail, and I leave that alone. The Colors alias moves to System.Windows.Media.Colors, so any member this file uses needs to exist there with the same name, which I still need to check.

I also need to check every other implementer of the layout interface that GetBounds and GetPosition belong to, and every caller of them. A test should confirm three things: a generated thumbnail bitmap reports 96 DPI and Pbgra32 at the truncated size, the invalid-thumbnail path produces a 640-high bitmap when the height is NaN, and the stub returns Rect.Empty and the origin point.